The ETF trade view model keeps several private fields whose names are unreadable strings of characters, such as EdxuOugysG and tjf9MfRkg4. These names say nothing about what the fields hold. Give them descriptive names so the selection, subscription/redemption and auto-withdraw logic can be maintained, with behaviour unchanged.

The partial view model class has a field section with fields named tRR9tcL8bP, tjf9MfRkg4, BV99U0lx3l, vvH9hEA2MX, EdxuOugysG and rMc9Nn6fjc. Their meaning can only be read from how they are used. EdxuOugysG is taken from etfCodeInfoDict for the selected ETFCode, and its ExchangeType and FundCode are then read, so it holds the current ETF code info; I name it currentETFCodeInfo. The withdraw loop resets tjf9MfRkg4 to 0 and sets vvH9hEA2MX to true before starting autoTradeTimer, so those two become autoWithdrawTickCount and isWithdrawTurn. The others become entrustInterval, tradeNoTickCount and etfTradeNoTimer.

This is a pure rename and has to cover every partial file. That includes the null guards in AutoRedeemETF and BuyBasketAndPurchase, the request builders, the message strings and OnETFCodeClearRequested. Comments that name the old field need updating as well. I keep the types, initializers and logic exactly as they are. A build that succeeds plus the existing behaviour tests should confirm nothing moved. Selecting an ETF should still produce the same ETFQuoteCode market code.